The title-screen test only passes if the board starts in one exact state. It asserts the player index is 12 and there are zero bombs after the D and Space presses in the first two seconds, so it breaks whenever earlier tests leave static state behind. The check should depend only on the rule it names: early input changes nothing. The "load Title and step a frame" setup is also copied between tests and should live in one shared place.

TitleSpaceOrClickFadesAndLoadsMainScene checks that the main scene ignores moves and bombs for its first two seconds by comparing against the fixed tuple (12, 0). PlayerController.playerIndex, PlayerController.canMove and Inventory.totalBombs are static, so their values after the fade probably depend on what earlier tests did. The constant ties the test to test order and not to the rule it claims to check. I'll take a snapshot of the index and bomb count right before the D and Space presses and assert they are unchanged afterwards. I'll also set canMove to false at the start. That way a leftover true value can't let a move through, and only the two-second lockout can be what holds the player still.

Two tests, this one and ThePlayerControllerNoSceneHoldsMovesOneStepATurnWithinBounds, each load the Title level and run one Host.Frame. I'll move that into a Title() helper on the shared Play class, next to Board(), and have both tests call it. Whether other tests repeat the same pair still needs a look.